The tree grid control's public surface and internals are hard to read. The root collection of tree items is exposed as a public field called `Flattener`, which says nothing about what callers use it for: adding and clearing top-level nodes. The method that rebuilds the visible rows is called `DpiScaling`, which is misleading because it has nothing to do with DPI. Many locals have opaque names like `o`, `o2`, `o3` and `oiFirstDisplayedScrollingRowIndex`. Callers should reach the root items as `Nodes`, and everything should be named for what it does, with behaviour unchanged.

Right now `DataGridTreeView` exposes a public readonly field `Flattener` of type `TreeItem.TreeItemCollection`. The constructor creates it, `ClearNodes` clears it, and `BuildVisibleNodes` calls `CollectVisibleNodes` on it. From the outside it is simply the root node collection: the form test adds its root `TreeItem` through `grid.Flattener.Add(root)`. The name describes how the visible rows are produced, not what the field holds. I am renaming it to `Nodes`, which matches the existing `ClearNodes`, `GetNode`, `CurrentNode` and `visibleNodes` vocabulary, and callers already expect that name from ordinary tree controls.

The method named `DpiScaling` also needs a new name. It returns early and records a pending refresh while `suspendCount` is above zero. Otherwise it rebuilds the visible node list, resets `RowCount` to zero, then sets it to the visible count. It restores the first displayed scrolling row if that row is still in range, and selects the previously selected row if its index is valid. That is a row refresh, so I am calling it `RefreshRows`. It has two call sites in this file: the end of the collapse-toggle path, after `visibleNodes` is nulled, and the suspend scope's dispose path when `refreshPending` is set. Both need updating. I could keep the old name as an obsolete forwarder, but since it is public, other callers in the project probably need a search first. The name is actively misleading, so a clean rename is better than keeping an alias around.

The rest is local renaming. In both event accessors, for `nodeToggled` and `rowPainting`, the compare-exchange loops use `o2` and `o3`. These become `current` and `updated`, which reads naturally next to `Interlocked.CompareExchange(ref field, updated, current) != current`. I am keeping the lock-free combine/remove pattern exactly as it is, and only the names change. In `BuildVisibleNodes`, `o1` and `iCursNext` become `nodes` and `selectedIndex`. That second name is what the ref parameter actually carries: the index of `selectedNode` within the visible list, or -1. The key handler's `o` pattern variable becomes `node`. The same applies to the list in the selected-nodes getter and the local in `RaiseRowPainting`. The saved scroll position becomes `firstDisplayedRow`.

I need to be careful with the pattern `this.CurrentNode is var node && node != null`. The new name must not clash with anything else in that method's scope. The same goes for `nodes` inside the getter, since there is now a field called `Nodes`. C# is case-sensitive and the local shadows nothing, but I should read each one to be sure. Because `BuildVisibleNodes` uses `this.Nodes` explicitly, there is no ambiguity with the local `nodes`.

Outside this file, everything that touches `Flattener` or `DpiScaling` has to move along. The sysroot form test in `SysrootFormTests` is one place that adds roots through the field. Other forms and panels that populate the grid probably do the same, so I will grep the whole solution for both identifiers before building. Any reflection or designer references would also break silently, so I will check for string uses too.

For tests, the existing form test is a good pin. It adds a root containing a collapsed lazy child through the renamed collection, shows the form, and reads the formatted row values. Its expected row strings should stay exactly the same, which shows the refresh path still produces the same visible rows. If there is coverage for toggling collapse with Left/Right keys or for suspend/resume, it should also pass unchanged. That confirms `RefreshRows` is reached from both call sites.